The writable data object has no way for callers to set Int32 values or sequence items by saying only whether the attribute holds one value or many. Today they must supply a raw value kind and VR themselves. The DICOM import code needs a simpler form: Int32 values should take the dictionary's VR, and sequences should be stored as SQ.

The data object class sets Int32 values through SetInt32(tag, valueKind, vr, values). It sets sequences through SetDataObject with a value kind and VR, or with a DICOMVR plus obTypeVR, which ends up as a DataObjectArray. The write-access interface is gaining two overloads keyed by ValueMultiplicity and DataItemType, so the implementation has to supply both. For Int32, I map ValueMultiplicityOne to ValueKind.Int32 and anything else to ValueKind.Int32Array. I take the VR from Dictionary.ZENNETODictionary.GetVr(tag) so callers no longer pick one. I delegate to the existing SetInt32 rather than building a DataAttribute a second time.

For sequences, multiplicity does not matter: a sequence is always an array. So I forward to the DICOMVR overload with DICOMVR.SQ and 0 for obTypeVR. The itemType argument is ignored in both overloads. Tests should check three things: a single Int32 is stored with the Int32 kind, several values get the array kind with the dictionary VR, and sequence items end up with SQ. Any other implementers of the interface probably need the same overloads.